The "errorMessage" field in this message's field metadata is declared as a date-time value, but it carries error text. A message with a real error string can fail to deserialize, or be mishandled, when it is read as a date. The field must be described as a string, like "warningMessage", so that error messages round-trip correctly.

The class describes its fields in two places. One is the switch that looks up an Fdef by fieldId. The other is the method that returns the full List<XmlManagedMsg.Fdef>. In both, field 12053727, "errorMessage", is built with XmlManagedMsg.PrimitiveType.dateTimeType. Its sibling "warningMessage" (6447307) uses stringType, and the codes use integerType. An error message is free text, so the dateTimeType is simply a wrong type tag. Any serializer that trusts this metadata will probably try to parse the text as a date and fail.

The fix is to change the type to stringType in both places. Fixing only one would leave lookup-by-id and the full field list disagreeing, depending on which path a serializer uses. The name, id 12053727 and the two false flags stay as they are. I should still check whether other message classes copied the same mistake, and whether the backing property is declared as a string. A test should serialize and deserialize a message whose errorMessage is ordinary text, and check that both the fieldId lookup and the list report stringType for 12053727.